When CBSA ACI RNS EDIFACT responses are parsed, the RFF segment's qualifier and reference number land in each other's fields. For example, RFF+CN:CCN123 yields reference number "CN". Downstream XML consumers need RFF_Reference_Qualifier as CN and RFF_Reference_Number as CCN123.

In the RFF case of the D96A body parser, the code splits Split_Array(1) on ":". It assigns the first element to RFF_Reference_Number and the last element to RFF_Reference_Qualifier. In EDIFACT's RFF composite the qualifier comes first and the reference value follows, so both fields end up swapped for every RFF segment. The fix is to swap the two assignments: element (0) goes to the qualifier and .Last goes to the number. Keeping .Last for the number, not index (1), probably means a segment with only one component puts the same value in both fields, as it did before.

A test should feed a message containing RFF+CN:CCN123. It should assert that the converted XML has RFF_Reference_Qualifier CN and RFF_Reference_Number CCN123. The test message's UNT segment count then needs to go up by one to cover the extra segment.